After an insert, the identity value we read back can belong to a row that another session inserted into the same table at about the same time. Under concurrent inserts, callers then get the wrong key. The value returned must be the identity created by this connection's own insert.

In the OleDb path, the code runs `select IDENT_CURRENT('<objectName>')` on `this.connection`. It binds the command to any open transaction through `bindTransactionIfExist`. IDENT_CURRENT returns the last identity generated for that table by any session, so a concurrent insert from another client can slip in before our select. The SqlClient path in the other file has the same problem and needs the same fix. There, the comment already says IDENT_CURRENT reads across sessions. The OleDb path also puts `objectName` into the literal without doubling quotes, and that goes away with the table name.

I'll switch both paths to `@@IDENTITY`, which is scoped to the session. SCOPE_IDENTITY looks tighter, but this select is a separate command and so a separate scope, and it would probably return NULL. The cost of @@IDENTITY is that a trigger inserting into another identity table would change the value. That still needs a check against the schemas we use. This depends on the select running on the same connection as the insert. A test should run two connections inserting into one table in interleaved order and check that each one reads back its own id.